In the journal save routine, the byte buffer is declared on its own and then assigned in a separate statement inside the write block. This reads awkwardly next to the rest of the code. It should be a single declaration with `var`, and the save behaviour must not change at all.

SaveUnlocked writes the serialized journal to a uniquely named temporary file opened with CreateNew. It encodes the journal as UTF-8 with formatting disabled, writes the bytes, and calls Flush(true) so they reach disk. After that it either replaces the existing journal through File.Replace, keeping a backup, or moves the temporary file into place. Inside the using block, `byte[] bytes;` is declared and then assigned in the next statement. That split adds noise and does nothing. I'm folding it into `var bytes = ...`. The inferred type is still byte[], so the Write call and the flush stay the same.

The companion edits elsewhere are the same kind of tidy-up: a redundant cast, a needless local, and narrower field types. I'm keeping this edit to exactly that scope. I'm not touching the temporary-file naming, the Replace/Move branch or the flush order. Because nothing observable changes, there is no new behaviour to test. Any existing save round-trip test should still pass: after a save, the journal file holds the expected XML and no `.new` file is left behind.